Opening the tutorial a second time makes its step buttons act more than once per click. Each time the tutorial is shown, another copy of the click handlers gets attached to the step buttons. Clicking a step button should run its handler exactly once, however often the tutorial has been opened.

Right now the method that shows the tutorial looks up Step_btn_01, Step_btn_02, and Step_btn_03 (the last one inside Step_panel_03). It calls onClick.AddListener with TutorialStep_btn_01OnClick, TutorialStep_btn_02OnClick, and TutorialStep_btn_03OnClick on every call. A comment above that code already admits that repeated calls stack duplicate handlers. Unity's UnityEvent keeps every added listener, so the second showing fires each step twice. I also see the same setup code in other tutorial-showing methods, and they need the same fix.

The smallest fix is to call RemoveListener with the same method group right before each AddListener. Removing a listener that isn't registered does nothing, so the first showing still works. After that, each button always holds exactly one copy of the handler. I don't want RemoveAllListeners, because it could also remove other listeners that were added from script at runtime. Registering once in Awake would also work, but it would move setup across files.

A test should show the tutorial twice, click each step button, and assert that its handler runs once per click.